When a candidate opens the early-finish screen, the exam record is marked as finished. The candidate can still go back to the tasks from there, and the record stays marked that way. If the program is restarted at that point, startup does not offer the exam again, so the candidate cannot continue. Even if it got that far, starting again would treat it as a fresh start and lose the original start time. After a restart, the candidate should go through activation back to the tasks, with the same start time and the answers already saved.

The early-finish path works like this. Pressing the early-exit button and then "back" on the early-finish screen returns the candidate to the examination screen, but the record's status stays ExamFinished. At startup, the step that looks for a resumable record for the auditorium's exam date only accepts Start, ExamStartProtocolReady and AgreeAnswers, so a record in ExamFinished is not found. The start presenter has a related gap. It switches any status other than ExamStarted to ExamStarted and logs it, and that block is where the start is recorded. A record coming back from ExamFinished would therefore be treated as a brand new start.

One option is to reset the status when the candidate presses "back". That does not cover a restart while the early-finish screen is still open, and that screen is exactly where the candidate may still choose to return. So I treat ExamFinished as a resumable state. The startup step should accept it and send it to activation, the same way as Start. The start presenter should skip its status change for ExamFinished as it already does for ExamStarted, so DateTimeBeginExam is kept. The comments on both need to say why.

In the tests, the simulated restart currently lives inline in the setup's Ui.Run lambda. It clears the static _currentEvvetia by reflection before the UI call, and stores the CheckTokenPresenter step inside it. Inside the UI call it resets VariantInitialized on the exam control, stops the clock and shows WizardForm.StartupStep(). I need the same restart in the middle of a test that is already running on the UI thread. So I move it into a private static Restart method that clears _currentEvvetia, resets the variant flag, stops the clock and shows the startup step. Setup stores the wizard step first and then runs Restart. The stored step stays in setup only, so a mid-test restart works from whatever step the run itself has stored; that is probably the step the real program would find after a crash. Clearing _currentEvvetia has to be part of Restart, because a mid-test restart must also forget the candidate's record, just as a fresh process would.

The new test starts the exam and records the start time. It goes to early finish, goes back, and asserts the status is still ExamFinished. It then moves to another task, types "42" and saves. After Restart and GoToExam it expects ActivationExam, enters the code and presses start. It then asserts that the examination screen is current, that the start time has not changed, and that the saved answer reappears on the same task. The test reuses the "next" button it captured before the restart. That relies on the exam control surviving Restart, which holds because Restart only resets its variant flag.

While I am in the early-finish test, I also want the answer table to show table-type answers correctly. The existing test only counts two rows. I extend it to go to task 2 and fill the matrix grid: row 1 gets 5 and 6, row 2 gets 7. The DataGridView indexer takes the column first, so the cells are [0,0], [1,0] and [0,1], and I leave a comment saying so. The test saves with button_SaveMatrixAnswer and asserts that the "Answer" cell of the second row reads "5 6; 7", which pins down both the row and cell separators.

The edge cases to keep in view are a restart while the early-finish screen is still open and a restart after returning to the tasks. Both leave the record in ExamFinished, and both should reach activation. A record for a different exam date must still not be picked up, and the date filter stays as it is. The answers-protocol statuses keep going to their own steps, unchanged.